When a design has no board outline extrude, building the feature list crashes with a null reference instead of returning the remaining features. Designs without an outline extrude should still produce their filtered feature list, with nothing excluded for the missing outline.

The property builds a collection through a filter lambda. The lambda drops groups and threaded thru and blind holes. It also skips the feature whose ModelItemId and ModelItemType match BoardOutlineExtrude. That last clause reads BoardOutlineExtrude.ModelItemId with no check, so if the extrude is null, the first feature that gets past the type checks throws. This probably happens in models where the outline was never made or could not be found.

The smallest fix is a null check inside the same clause. If BoardOutlineExtrude is null, every remaining feature is kept, since there is nothing to exclude. I could also compute the exclusion outside the lambda, but an inline short-circuit keeps the expression in one place and matches how it reads now. A test should cover both cases. With a null outline, the list should include all non-group, non-threaded-hole features. With an outline set, exactly that feature should still be left out.